Adjusting a production order with several material or resource lines leaves the wrong totals. After the save, the product cost and the resource cost reflect only the last line that was adjusted, not the whole order, so the order's total cost is understated. Both totals should cover every material and every resource on the order. Two related problems should also be fixed. Cost calculation should not crash when the control panel has no movement settings. A processing loss should be recorded once, not once per qualifying material. All three problems corrupt cost figures and the financial history.

In the adjustment save, each adjusted material row writes a history entry and then assigns ordemProducao.CustoTotalProduto from that single row: (QdePlanejada + QdeAdicionada - QdeDiminuida) * Custo. Because this is an assignment inside the loop, each row overwrites the previous one. With two materials adjusted, the order ends up costed as if it had only the last one. The resource block does the same with CustoTotalRecurso, using (Qde + QdeAdicionada) * Custo. A single-line order hides the bug, which is probably why it went unnoticed.

I could accumulate a running total inside the loop, but that only covers rows that were adjusted. Rows left untouched would drop out. Instead I recompute each total from the order's full collections: a Sum over ordemProducao.OrdemProducaoMateriaPrima and another over ordemProducao.OrdemProducaoRecurso, using the same per-row formulas. The total then reflects every line, including unadjusted ones, and running it once per adjusted row is harmless because each pass yields the up-to-date full sum. I need to confirm that CustoTotal is derived from these two totals somewhere on the save path, since the order's grand total should follow them.

In the expected-cost calculation, the code reads painelControle.PainelControleMovimentacao.CustoPorEstabelecimento without checking whether PainelControleMovimentacao exists. When that settings record is missing, the code throws. I add a null check so a missing record simply means per-establishment costing is off, and the code takes the other branch.

In the processing-loss block, the `if (custoPerda > 0)` sits inside the loop over materials. Every qualifying material adds another "Perda no beneficiamento" history line and another ledger entry for the same custoPerda, so the loss gets booked several times. Moving the block after the loop is cleaner in principle, but it runs in the middle of the per-material logic, and lifting it out means checking what it depends on from the loop's context. A local flag, set when the first entry is written, is the smaller change. Its position and inputs stay the same, and the duplicates stop.

The test should build an order with two materials and two resources at different quantities and costs, add 1 to each through SalvarAjuste, and assert three things: CustoTotalProduto equals (10+1)*3 + (5+1)*2, CustoTotalRecurso equals (2+1)*10 + (1+1)*5, and CustoTotal is their sum, 85. It needs at least two rows per collection, because a single row would pass under the old overwrite as well. Pinning the single loss entry and the null settings record would need further fixtures, which I can add later.